The host builder setup spells out its configuration keys (apptype, profile, root, appsettings, displayname) and the global settings file name as inline string literals, while the project already defines these names centrally. The two copies can drift apart without anyone noticing. The host builder should read the shared definitions, so that a rename happens in one place and cannot break configuration loading.

Right now the host builder reads its settings through a local Read helper, using hardcoded keys such as "econfig-apptype" and "econfig-profile". It registers "global.json" by literal, yet a few lines later it asks EffortlessSetup for the per-profile and appsettings file names. The project already has EffortlessKeys and EffortlessSetup.GlobalFileName, so switching to them removes the duplicate names and makes the file consistent. I am keeping the Read helper as it is and only changing what is passed to it, so the order of lookups stays the same.

One catch: Read falls back to config[key["econfig-".Length..]], which cuts off the prefix so that environment variables like ECONFIG_APPTYPE still resolve. That slice assumes every key begins with "econfig-" and cuts off exactly that many characters. I still need to confirm that each EffortlessKeys value carries that prefix and matches the old literal exactly. The same goes for GlobalFileName, which must still be "global.json". A test should check two things. Keys supplied both in full form and in unprefixed environment-variable form are still picked up. The global file is still registered first, before the profile and appsettings sources.